When the app starts with the Draridex device already plugged in, the USB device service still believes the device is absent, so the "device connected" notice can fire for a device that was there all along. The service should start with the real presence state, so the notice fires only for a genuine absent-to-present change. The WMI scans should also release their searchers and result sets rather than leaving them for the finalizer, and scan failures should log the exception message, because today the log reads only "Problem detecting USB devices." and gives nothing to diagnose.

The constructor calls CheckIfPresent, which lists every Win32_PNPEntity and matches by name. It stores the answer in a local, isPresent, that nothing reads. DevicePresent keeps its initializer value of false. The doc comment says DRARIDEXDeviceConnected sets the flag and DRARIDEXDeviceDisconnected clears it, so the notice fires once for each absent-to-present change. With the device already attached at startup, the first device change event probably looks like a new arrival and produces a spurious notice. The fix is to assign CheckIfPresent's result to DevicePresent and update the doc comment to say the flag starts from that check. The check runs before the WqlEventQuery is built, so the flag holds its value before any event can arrive. If CheckIfPresent fails, it still returns false and we are back to the old starting state. That is acceptable, and the failure is now logged.

Both scans create a ManagementObjectSearcher and enumerate searcher.Get() without disposing either. In CheckIfPresent it is worse: it stores searcher.Get() in an unused variable d and then calls Get() a second time for the loop, running the WMI query twice. I will put the searcher and the collection in using declarations and loop over the single collection. The change handler gets the same treatment, with a named devices collection. The surrounding try/catch blocks stay, so a throw from Get() is still handled the same way.

Both bare catch blocks lose the exception entirely. I will catch Exception and append ex.Message to the existing "Problem detecting USB devices" text. That matches the Wi-Fi check elsewhere, which now logs "Error checking system Wi-Fi: " with the message. Behaviour stays the same: the scan ends and no state changes in the handler, and CheckIfPresent returns false on failure. I am not disposing each ManagementObject inside the loops here, although some other WMI call sites now wrap items in using. Disposing the collection covers the main leak, and per-item disposal could be added later if the handles show up.

Tests should cover three things. A service built while a matching PnP entity exists should report DevicePresent true, and the next change event should not raise NewDeviceMessage or the notice. A service built with no device should report false and notify on the first arrival. A WMI failure in either path should log a line containing the exception message and leave DevicePresent unchanged. The WMI calls probably need a seam to be testable, and that still needs a look.